The request handlers in NetMgr carry small bits of noise: a string that already is a string gets converted again before being handed to the callback, and the error path reads the response into a local that is never used. Please tidy these up so compiler warnings and code analysis stay quiet, without changing behaviour.

In both request paths, the response body is read with streamReader.ReadToEnd() into str1, which is already a string, and then passed to the callback as str1.ToString(). That call just returns the same instance, so I can pass str1 straight to cb. In the WebException handler, the error body is read into str2, which nothing ever uses, and that probably triggers an unused-variable warning. I'll keep the ReadToEnd call and drop the assignment rather than delete the read, because the read drains the error response inside the using block, and I'd rather not change that.

I could log the error body instead, but that would change behaviour, and this cleanup should only make the code quieter. What the callback receives stays the same text. A test only needs to confirm that cb still gets the exact response body and that an error response still doesn't reach the callback. Other files may need the same tidy-up, so they still need a look.